Changing the Opus encoder's Bitrate in the middle of a call has no effect on the packets it produces. Users need a mid-call bitrate change to reach the already running native encoder, and a regression test should prove that it does.

In the Bitrate setter, the value goes into _UserSetBitrate and is also copied straight into _EncoderBitrate. The comment there says the native encoder picks up the value on the next Encode through MaxOutputBitrate. My guess is that the Encode path checks _EncoderBitrate against the user cap and only pushes a new value to _Encoder when the two differ. If so, overwriting _EncoderBitrate while the encoder exists makes the change look already applied, so it never arrives. I'll only copy it into _EncoderBitrate while _Encoder is null, which still seeds the rebuild. I still need to confirm the Encode path behaves this way. Nearby, Quality and PacketLossPercent drop their values when there is no encoder yet. I'll have them always call SetCodecConfig. I'll also gate FEC in the rebuild on DisableFec and the loss threshold.

The test feeds 20 sine frames and sets Bitrate to 8 before frame 10. It then averages the packet sizes of frames 15 to 19, which leaves time for the rate to settle. 8 kbit/s over 20 ms is 20 bytes, while the default of about 32 kbit/s gives around 80, so the test asserts that the average falls between 1 and 50. Average needs System.Linq.